Two problems in the machine configuration editor. First, after a machine that removes "%" characters is open, choosing New clears the filename and name fields but probably leaves the remove-characters choice as it was, so a new machine silently inherits it. Second, an old version-zero machine file with no ignore-lines key should load with no ignore filter, because any filter would drop every program line containing it.

The existing tests already check that New empties txtMachineFilename and txtMachineName and leaves no file at the machine's path on disk. My guess is that the New handler resets the text fields but skips the cboSendRemoveChars combo. The combo then keeps whatever the loaded machine had, so a machine saved with sendRemoveChars "%" shows index 1 and still shows it after New. I want a test that writes such a machine through CMachine.WriteMachineInfo, opens the form, and checks index 1. It then clicks New, answering the prompt with OK, and expects index 0, the none choice. Resetting the combo's index, rather than its text, pins the behaviour to the list position.

The version-zero test already checks that sendTimeout reads back in seconds and that the version is upgraded. Reading a file that lacks newer keys probably gives sendIgnoreLinesContaining some non-empty default. That default would quietly discard lines at send time, so I extend the test to require an empty string and rename it to cover both things. The loading code itself still needs a look to confirm where that default comes from.